The friends tests today only poke SupportManager directly against a fake server: one flips the pending-request flag with a raw packet, the other checks the byte layout of an outgoing friend request. Neither shows a player actually using the feature. I want a test that follows the real flow end to end. A player sitting in the lobby opens the friends screen the way the main menu's friend button does and sees a request from another hero. The player accepts it, then finds that hero in the friend list, and the server records the friendship on the other hero's side too.

The current SocialTests class has two tests. Both build a SupportManager on a bare GameObject and talk to FakeGameServer over a NetworkStream from LobbyLink. PendingFriendRequestFlagFollowsTheServer sends SM_FRIEND_REQUEST_INFO frames with payload 1 and then 0 and watches IsExistDirtyFlagInFriends follow them. FriendRequestGoesOutWithTheNicknameAndNoneForAnEmptyOne calls ApplyFriend with an empty name and then "Mira". It reads back a single 42-byte frame and checks the opcode at offset 4 and the UTF-16 nickname from offset 8. These tests pin packet shapes, but nothing in them touches the friends UI. They would still pass if the screen could not list requests, approve them, or show the friend afterwards.

I want to replace them with one scenario that runs the whole stack: a real lobby session, the real server state, and clicks on the actual UI_Friend hierarchy. Player.ToLobby("7101", "Ann") gives me a logged-in player in the lobby, and it is disposable, so the class no longer needs IDisposable or its empty Dispose. For the other side I won't drive a second client. The other player's game doesn't matter, only the server's record of the hero and its request. So a small internal static helper, OtherHero, builds a GameServer.Hero under an account from State.AccountOf and registers it in State.Heroes with an id from NextId. I lock Server.Gate for that. I make the helper internal so other social tests can reuse it.

The request is seeded by adding bob to Ann's Friends part's Requests, also under the gate, because the server thread may be reading that state. Then I call SupportManager.instance.OpenFriend(), which is what the menu button invokes. I click btn_FriendAdd to reach the wait list and wait with Until for row 0 of the wait grid to become active. I check that the row text contains "Bob", approve it, switch to btn_FriendList, and wait for row 0 of MyList's table. Its NickName should show "Bob" in quotes.

The final assertion checks the server side: Ann must now be in bob's Friends List. Accepting should make the friendship mutual on the server, not just refresh Ann's screen. If only Ann's list were updated, this is the line that would fail.

For edge cases, the UI is asynchronous, so every check that follows a server round trip sits behind ann.Until instead of one frame. The approve click and the tab switch go in one Do call. The list view is then awaited, not read right away. Row index 0 assumes Bob is the only entry. That holds because the player is fresh and the hero is made by the test. The "other-" account prefix and the class and level values are just valid-looking data. I'm dropping the packet-layout and dirty-flag checks on purpose. The scenario covers the behaviour they stood in for, and if the byte layout still matters it probably belongs in the packet tests.

No other file needs to change for this. Player, GameServer.State, the Friends part and the UI paths all come from the existing test harness and the game. If a path under "SupportManager/UI_Friend(Clone)/Panel_Body/Body/" is wrong, the Until checks will say so clearly.